After login, the game center always connects, even when the project config disables it with gamecenterenabled set to false. Builds and players where the game services are turned off should never connect to them. The config setting should be respected.

Right now the login result callback in RootController_checkLoginResult_33__Fun_2 calls this.self._gameCenter.connect() unconditionally. It does this once messaging is up or off, just before push notifications are requested. The config has a gamecenterenabled entry, but this path never reads it. I'll guard the connect with this.self._projectConfig.gameCenterEnabled(). Push notifications and the first-login install count stay as they are. I'll also update the class summary so it says the connect depends on the config. Guarding at the call site seems simpler than teaching the game center logic itself about the config. That way the logic stays a plain connector, and the decision sits in the same sequence that already orders these steps.

For the test, I'll start a game with the config set to "false" and wait for the login screen. Then I'll swap in a MobileGameCenterLogic subclass that counts connect() calls, enter the lobby, and assert the count is zero. Entering the lobby should drive the full login callback. The subclass passes a null IGameCenter to the base constructor. That is probably fine as long as the constructor doesn't use it, but I should check.